The addition and subtraction operators on Fraction, and the matching Sum helper, are cluttered with explicit casts that don't seem to do anything. I'd like that arithmetic to read plainly, with results and overflow behaviour exactly as they are today, so the LCM logic is easier to follow.

Today the + and - operators on Fraction compute commonQuantum as a uint LCM of the absolute denominators. They then build the new numerator as a checked int expression. Both values are wrapped in an explicit (long) cast before the Fraction constructor gets them. Widening an int or a uint to long is implicit and lossless, so the casts probably change nothing and only add noise. The overflow guard is the checked block around the int arithmetic, not the cast, so dropping the cast leaves that guard where it is.

The one real risk is overload resolution. If Fraction has a constructor taking something narrower than long, such as int and uint, the calls would silently bind to it. I still need to look at the constructors before I drop the casts. I'll make the same cleanup in the Sum extension, which builds its result the same way. Tests should pin the examples in the comments: 1/4 + 1/6 gives 5/12, and 1/4 - 1/6 gives 1/12. They should also check that a numerator overflowing int still throws OverflowException.